The project currently fails to build because calls to fcUIManager's FindComponent pass the result argument with the wrong parameter modifier. This includes the hero-combine selection screen's lookup of "HeroListCamera". Every call site needs to match the helper's signature so the UI code compiles again.

Here, the hero-combine selection screen looks up the "HeroListCamera" Camera under _goCameraView and passes _Camera as an out argument with false as the last flag. It then switches the camera's GameObject off and gives it a RenderTexture sized to the viewer's UISprite width and height. FindComponent probably takes its result parameter by ref now, so this out argument no longer matches and the compiler rejects it. The same mismatch shows up across many UI scripts. I could change the shared helper back to out instead, but the helper is used widely, so I will conform the callers to ref.

With ref, the argument must be definitely assigned before the call. _Camera is a field, so that already holds. Locals elsewhere, such as the Camera and UILabel in the account character screen, are already initialised to null. The remaining FindComponent call sites still need a look, and any local passed there must be assigned first. A test should confirm that the camera is found, is inactive afterwards, and has a targetTexture matching the sprite's dimensions.